PlanServer only listens on one hard-coded network address, so it cannot run on another machine without rebuilding. It also damages every message it sends: the last character is lost, and an empty string throws. The listening address should be configurable, and messages should go out intact.

Right now PlanServer.Start builds its TcpListener on a literal IP on port 10101. Any deployment whose interface has a different address fails to bind until someone edits and recompiles. I'll read the address from the PlanServerAddress app setting through ConfigurationManager and keep the port fixed. The class summary then needs rewording so it says where the address comes from. The config file has to define that key. A missing or malformed value will make IPAddress.Parse throw, and I still need to check whether callers of Start are ready for that.

The send path turns str into ASCII bytes and then calls Array.Clear on the final byte. That overwrites the last character with NUL, and on an empty string it throws something that is not an IOException, so the catch doesn't handle it. I'm dropping the clear so the bytes are written exactly as encoded. Server has the same code and gets the same fix. Callers that padded their strings with a spare trailing character probably need checking. A test should send a short string and confirm the peer receives every character, and that an empty string no longer throws.